DefaultSearchContextProvider and the test wrapper StaleContextProvider take two web services, and the second is called `webService1`. Nothing says that this one fetches the English key context. The two are easy to confuse when wiring up dependencies or reading tests. The names should make each role obvious.

DefaultSearchContextProvider takes two IGallaTixWebService instances. The second is stored as `_webService1`, and only the method documented as fetching the English key context into `_keyResponse` uses it. Inside QueueThreads the worker methods are named `t3_DoWork` and `t4_DoWork`, and their events are `t3_ResetEvent` and `t4_ResetEvent`. The completion flag is `IsCompleted_t4`. None of these names says what the thread does. I'll rename the second parameter and its field to `keyWebService`/`_keyWebService`, the workers to FetchResponse and FetchKeyResponse, and the events to `fetchDone`/`keyFetchDone`. This is naming only. The order of the constructor parameters stays as it is, so positional callers still bind the same way.

StaleContextProvider in the tests has the same `webService1` parameter and passes it straight through, so it gets the same rename. Any caller that passes the argument by name would break, so I still need to search for `webService1:` across the project. There is no behaviour change to test. The existing tests should pass unchanged, which also confirms that no argument was swapped.